When a Nancy module rejects a request because model validation failed, there is no simple way to return a 400 whose JSON body lists the validation messages. We want such responses to be as easy as the existing single-message bad request, in a consistent format for API clients.

Today the response-formatter extensions offer only BadRequestAsJson taking a string, which wraps that one message in a JSON array with a 400 status. Modules that run Nancy validation probably pick out a message by hand or build the array themselves. I want an overload that accepts a ModelValidationResult and flattens its Errors dictionary, taking every message for each property via SelectMany, into one array. That keeps the body shape the same as the string version, so clients parse one format. The order follows the dictionary's iteration order, which I'm describing as property order.

A plain overload on ModelValidationResult would make a call with a literal null ambiguous, or bind it to the wrong method. So I make it generic with a constraint, which makes null still resolve to the string overload. Tests should check that a bare null goes to the string version, and that several errors on one property all appear. The call sites in the modules still need updating.